The world-layer menu code doesn't compile cleanly. Files use `using` directives on TK2D classes such as RALREVANText as though they were namespaces, and they import namespaces nobody needs. JSON_Context_WorldEditor is also declared in a second place. The goal is a clean build with one definition of each menu config type.

In this file, `using RALREVAN.TK2D.RALREVANText;` treats RALREVANText as a namespace. Going by the sibling files, it is a class that holds nested JSON types. A plain using directive can't import a type's members, so I'm switching it to `using static`. That brings the nested types into scope and leaves the references in the file body unchanged. The `tk2dRuntime` import looks unneeded, so I'm dropping it. The same fix goes across the other WB menu files for JSON_AssetMap_TK2D, ProgressBar, NeedleGuage and JSON_ScreenPositions_TK2D, plus their stale imports.

JSON_Context_WorldEditor is a partial class here, declaring Pos_Root and two button configs. JSON_Menus_WB is becoming partial, and a field for Context_WorldEditor is being added to it alongside the other menus. The world editor type probably should live with the other menu types rather than here. I'm removing this copy, but I still need to confirm where the full definition lives and that it keeps those three fields, so nothing that reads them breaks. The real test is that the project compiles and the world editor context still loads its JSON.